The wizard-walking UI test's timer handler stops the script and closes the wizard in two separate places: once when the steps run out or time runs out, and again when a step throws. This duplication makes it easy to change one exit and miss the other. Teardown should happen in one place, with the same behaviour as today.

Right now the tick handler collects the current page. If the step queue is empty or the walk has passed two minutes, it calls script.Stop() and wizard.Close(). Otherwise it runs the head step and dequeues it when that step returns true. The catch block records the exception in failure and repeats the same Stop and Close. I want the handler to state only when it keeps going: steps remain and elapsed time is at most two minutes, which is the exact complement of the old stop condition. In that case it runs the step and returns early. Every other path, including the catch, falls through to a single Stop and Close after the try.

One consequence is that Stop and Close now run outside the try, so an exception from them escapes the handler instead of landing in failure. I think that is acceptable, but I note it. The other tests are dropping their extra Application.DoEvents for leftover quit messages. Whatever makes that safe probably lives elsewhere and still needs a look. Tests should confirm the wizard closes on completion, on timeout and on a throwing step, and that failure is set in the last case.